The order-summary form UI_SAL_ORD_6024_GM no longer builds against the current SOLRIFEN.UI and QUADEDOR libraries. The toolbar and control enum members it uses have been renamed, some helper class names now resolve ambiguously between imported namespaces, and it still imports Word interop. The form should compile again and behave as before. The toolbar should keep the same seven buttons in the same order, with querying and closing wired the same way. The option checkboxes should keep their intended edit and validation behaviour. The other sales forms are being moved to the same library at the same time.

This form builds its toolbar in the method that sets CommonButtons, using ToolButton.FirstPage, PreviousPage, Query, NextPage, Last, Export and Leave. In ToolStripItemClick it treats Leave as handled and returns true. For Query it calls RetrieveData and returns false if that fails, so the toolbar counts a failed query as not handled. The designer code sets a dozen or so checkboxes to ControlEditMode.Retrieve and ValidType.Text. These include cbOrderDistribute, cbHideEmpty, cbRetail, cbInventory, cbBrand and cbReadyForDelivery. Apart from FirstPage and NextPage, none of these member names exist in the library the project now references, so the file fails to compile.

The fix is to map each old member to its current name. Judging by the sibling forms being updated, the toolbar names are PrevPage, Refresh, LastRecord, ExportToExcel and Close. FirstPage and NextPage stay as they are. The switch must follow the same renames: Leave becomes Close and Query becomes Refresh. The RetrieveData-returns-false path and its comment stay exactly as they are. The array order must not change, because that order is the visible toolbar layout.

The edit-mode and validation renames need more care. The other forms map MaintainOperate and Edit to AnyEdit, and NoValid to None. This form used different old values, Retrieve and Text. The nearest current equivalents here are probably NoEdit and DefaultValidate. I still need to confirm against the enum definitions that NoEdit really covers the old meaning of Retrieve. These are query-criteria checkboxes on a report form, so they must stay clickable during the query. DisplayOnly stays false on all of them, which helps.

There are two using-directive problems. The form imports both QUADEDOR.Global and SOLRIFEN.UI.Global, along with SOLRIFEN.UI.Common and QUADEDOR.Common. GlobalClass, LabelText, MessageBoxHelper and WaitingHelper now probably exist in more than one of these namespaces. I could rewrite every call site with a full namespace, but per-file using aliases pin each name to one namespace. That keeps the body of the form untouched, and the other forms are solved the same way. The aliases are GlobalClass and LabelText from QUADEDOR.Global, and MessageBoxHelper and WaitingHelper from SOLRIFEN.UI.Global. The Word interop alias goes away. Before dropping it I need to search the file for any Word. usage, because the Excel alias stays and the export path probably still depends on it.

Some things stay the same. cbOnTheWay, cbDelegateInventory, cbAggregateDelegate, cbDelegateOnTheWay and cbSaleDelegate stay Visible = false. Sizes, tab indexes and labels do not change. I also have to make sure I only touch this form's designer block, and that no other reference to the old enum names elsewhere in the file is missed. A full build will catch any I miss.

Verification starts with the project compiling cleanly with no ambiguous-reference errors. At runtime, the toolbar should show first, previous, refresh, next, last, export and close in that order. Refresh should run RetrieveData and leave the click unhandled when retrieval fails, and Close should still close the form. Each visible checkbox should still toggle, and its state should still reach the query. If a test harness exists for forms, it is worth asserting the CommonButtons sequence and the EditMode of each checkbox.